The GPU frame-timing bar uses checkpoint names that mislead anyone reading or calling it. The value that begins a frame is called "None", although it resets the frame's timer. The last value is called "Maximum", although it is both the number of timed parts and the slot for the frame total. The shadow checkpoint is named after colour, although it marks the shadow map pass. The checkpoints should be renamed to say what each one does. The timing bar must measure, skip and label its parts exactly as it does today.

The profiler keeps one tick count per checkpoint in elapsedTicks, a fixed array of 13 slots. SetTimeSpanGpu treats the None checkpoint as the start of a frame. It sets currentElapsedTicks to 0 and takes a fresh Stopwatch timestamp, so every later checkpoint counts from that point. Draw reads the slot at Maximum as the frame total. It walks the parts from 0 up to, but not including, Maximum, and reads index+1 as the end of each part. It skips the ShadowColor part when Settings.WithDynamicShadow is false. The constructor's clearing loop has the same Maximum bound.

The enum itself is being renamed elsewhere, so this file has to follow. None becomes Start, which says it opens the frame. Maximum becomes _EnumLength. The leading underscore marks it as a count and sentinel, not a pass to time, and it still names the slot that holds the total. ShadowColor becomes SceneShadowMap, which matches the pass it brackets. I could keep the old names as aliases with the same values. That would leave two spellings for each checkpoint, so I will rename outright and update every use.

In this file that means the clearing loop bound, the total lookup, the part loop bound, the shadow skip test and the frame-start test in SetTimeSpanGpu. The comments that describe these rules need the new names too. The logic stays the same. The total is still read at the sentinel index. The loop still stops one short of it. The shadow part is still left out, not drawn as empty. Callers of SetTimeSpanGpu in other files, probably in the render loop, must also switch to Start and SceneShadowMap, or the build breaks. I still need to look at each of them.

The renames are only safe if the numeric values and their order do not move. If _EnumLength changes value, the sentinel lookup and both loop bounds move with it. The array stays at 13 slots, and the comments still say it needs at least _EnumLength+1 of them. I need to check the new enum against that count. The clearing loop still stops before the total slot, and the totals path still divides by that total, which can be zero. This rename does not touch either of those.

A test should pin down three things. Passing Start resets the running count and begins a new frame. The part loop covers exactly the indices below _EnumLength, and the total is read from slot _EnumLength. With dynamic shadows off, the SceneShadowMap part is neither drawn nor labelled.